Posting a labour report through `ZuctujPraci` groups its work movements into one accounting entry per cost centre. If workers from different cost centres are interleaved in the report, an entry's lines could end up with repeated or skipped line numbers. Nothing checks this today. I want a test that fixes the expected result: each entry's lines are numbered consecutively with no repeats, whatever order the movements come in.

`VykazPrace.ZuctujPraci` turns each `PohybPrace` into records in `UcetniZapisy`. Each record carries a `Zapis` (the entry), a `Radek` (the line number) and a `Stredisko`. Row 0 probably marks the head of the entry for a cost centre, and the following rows number that centre's movements. The risky case is when the line counter is kept for the whole report, or reset whenever the cost centre changes, instead of per entry. A store movement sitting between workshop movements would then leave the workshop entry with a gap or a duplicate number. This scenario has no coverage now, so I am adding a regression test rather than touching the posting code. If the test fails, the posting code is the next thing to look at.

The test runs on `SupervisorCore.UseInMemoryDataStore` and sets up only what posting probably needs. That is an `UcetniMesic` of type `MěsíčníObrat` covering April 2043, plus accounts 699100 and 599100, created only if they are missing. It then adds four movements, each with a non-zero `CastkaNaklad`. Their cost centres come in the order workshop, workshop, store, workshop. The test asserts that posting succeeds, and passes the error text as the failure message. It finds the workshop entry through its row-0 record and asserts that the sorted line numbers of that entry are exactly 0, 1, 2, 3. That single check rules out both a repeat and a gap caused by the store's movement coming in between.